Load-time error and warning reporting for property XML goes through several differently named entry points (LoadReporter, Logger, FileReport with Report* methods). We want every reader to use a single shared reporting API, so diagnostics land in one place and readers stay consistent.

This reader's node-loading method reports problems through LoadReporter. A Key16 attribute that fails to parse goes to LoadReporter.ReportError with PropertyXmlAttributeInvalid. Any attribute other than ID, P or S that it does not recognise goes to ReportWarning with PropertyXmlAttributeUnknown. A version other than 1 goes to ReportError with PropertyXmlAttributeNotFound on "D". Other readers do the same job through Logger or through FileReport.ReportError and ReportWarning. The reporting surface is therefore split by caller and not by purpose. I am settling on FileReport.AddError and AddWarning as the one API, because that is the name the other readers are moving to as well.

The change is only a rename at each call site. The arguments, the trailing false flag and the control flow all stay as they are, and the method still returns true after an unsupported version. The one thing to confirm is that FileReport.AddError and AddWarning exist with signatures that accept these error and warning enums. A test should show that an invalid key, an unknown attribute and an unsupported version each still yield exactly one entry of the expected type.